A folder repository only notices KeepInSync setups whose file names end in ".exe". A setup published under any other name is never listed as an available version, and older copies of it are never deleted, so updates from a local or shared folder quietly stop. Every file at the top level of the repository folder should be considered when versions are listed and when older versions are cleaned up.

In FolderRepositoryClient, both ListKeepInSyncVersions and DeleteKeepInSyncOlderVersion call Directory.GetFiles on _repository with the pattern "*.exe" and TopDirectoryOnly. Each match becomes a FileInfo, from which an ApplicationVersion is derived. Anything without that extension never reaches the version logic, so such setups are neither offered nor cleaned up. The extension filter is what decides eligibility, not the version logic.

I'll change both calls to "*" and keep TopDirectoryOnly, so the folder's layout rules stay as they are. The two methods must use the same filter. Otherwise a file could be listed but never deleted, or the other way round. The risk is that unrelated files in the folder (notes, config files, partial copies) now reach the version logic. I still need to check that it leaves version null or skips such names rather than throwing. If it throws, one stray file would break listing, or stop the cleanup partway through. I won't add a second filter on the extension, because narrowing the file set again is the thing I'm trying to remove.

While I'm here, the tracer calls change from MGSTracer to FENLERENTracer, both in the constructor and in the catch block that returns false. This follows the renamed diagnostics type that WebRepositoryClient also uses now. A test should put a setup without the ".exe" extension into a temporary repository folder and check that it is listed and that an older one is deleted. It should also put a non-setup file there and check that listing still succeeds and the file is left alone.